Planning a grenade throw changes the map. If a character plans a throw while a wedged door lies on the line of sight, that door is no longer wedged once the throw is confirmed. Planning a throw should leave every door exactly as it was, so a wedged door must still be wedged after the throw is confirmed.

While the throw target is being chosen, the code tries each nearby door as open or closed to see whether the target cell is reachable. It does this both from the character's own cell and from the lean cells, using FieldOfViewHelper.visibleCells. In both places it also sets gc.wasWedged to false. I expect the door's own state is saved and put back elsewhere, though I still need to check where. Nothing restores the wasWedged flag, so a wedged door loses its wedge just because a throw was planned. A probe that is only meant to look at the map should not write to it. The simplest fix is to stop clearing wasWedged in both spots, not to save and restore it as well.

checkChoice also rotates grenadeModel every tick with no check. When there is no model, which is likely in scripted runs, it would throw. I'll guard that call.

The test should wedge a door that sits on the throw path. It should then plan a grenade throw to a cell beyond that door, confirm it, and assert the door is still Wedged. Last, it should run the breach and check that the throw is still recorded.